In the vault connection settings form, a password that starts or ends with spaces is silently changed: the leading and trailing whitespace is stripped both when the connection is tested and when the password is saved, so such accounts can never log in. A failed connection check also gives no reason at all. Passwords should be used and stored exactly as typed, and connection errors should be shown to the user.

Right now the save handler calls checkConnection with txtPassword.Text.Trim(), and the code that stores the settings assigns outility.Password = txtPassword.Text.Trim(). Trimming is reasonable for server, vault and user names, but spaces are legitimate characters in a password, so I'll pass and store txtPassword.Text untouched. User name trimming stays as it is. Inside checkConnection, the catch (Exception) block is empty and falls through to return false, so any failure, including one caused by a bad password, looks like nothing happened. I'll capture the exception, reset Cursor.Current to Cursors.Default in case a wait cursor was set earlier, and show ex.Message in a MessageBox titled with the form's Text. Whether callers show their own message on a false return still needs a look, so the user doesn't get two dialogs.

While in the file, the DPI scaling helper creates a Graphics from CurrentForm and never disposes it; I'll dispose it right after reading DpiX. A test should pin down that a password with surrounding spaces reaches checkConnection and the saved config unchanged, and that a throwing connection attempt still returns false.